The profile menu and other screens still reach managers such as HomeSceneManager and UserManager through the generic Singleton accessor, while the project is moving to one manager access helper. This file should use the same helper so every screen resolves managers the same way.

Right now this component subscribes to ManagerEvents.ShowMenuProfile on HomeSceneManager through Singleton<HomeSceneManager>.Instance. When ShowMenuProfile fires, it fills Nickname_Txt from Singleton<UserManager>.Instance.userCombinedInfo.Profile.Nickname. Other screens are being moved to MonoBehaviorHelper<T>.Instance for the same managers, including SocketManager, BattleManager, LoginSceneManager and ErrorMessageManager. If this file keeps Singleton, it may resolve a different instance than the one the rest of the scene pushes events on. I also want the accessor gone from one place at a time, not kept on half the callers.

The fix here is only the accessor swap at both call sites. The subscription, the event name and the nickname lookup path stay as they are. I still need to check that MonoBehaviorHelper<T> hands back the same live HomeSceneManager and UserManager that publish ShowMenuProfile. A test should raise ShowMenuProfile and check that Nickname_Txt shows the current user's nickname.